A laser that a tower fires breaks when there is no turret behind it, for example one spawned on its own. It should still sweep and remove itself on schedule. Pointing the turret at the laser point only matters when a turret exists.

In OnLaser, while rotate is set, the laser sweeps each frame: side 0 at +10 degrees per second and side 1 at -10. After that it calls turret.transform.LookAt(point.transform) with no check. The turret reference is probably found at start-up. When no turret is found, that call probably throws every frame, so the rest of Update never runs. The timer would then never reach -3 (about 6 s in) and the laser would never be removed by that path.

I will wrap the LookAt call in a check on (bool)turret, using Unity's truth test so that a destroyed turret also counts as missing. I will not return early, because the sweep and the cleanup must still run without a turret. The comment above the sweep needs to say the turret is optional. For the test, I will spawn the laser bullet on its own, away from any tower, run past the 6 s mark, and assert that the laser is gone.